Slot games built on the shared base game have no free-spin round. Every spin charges the full bet, and nothing tracks free spins a spin has won. A game like Invaders from Planet Moolah, which has its own free-spin reel strips, cannot play that round through the normal spin flow. The base game should track a free-spin count. A base spin that awards free spins should start the round on the free-spin strips and tell listeners. Each free spin should play without charging the bet, and the round should end on the base strips with a notification. Games without free spins must behave as they do now.

Today `Spin()` always computes the total bet as `m_iBetPerLine * m_iPaylinesBetCount`. It refuses to spin with an insufficient-funds event when credits fall short, then deducts the bet. It stops each reel at the scripted or a random stop, evaluates paylines, credits the win and presents the result. The class has no notion of a free spin, so a game with a free-spin round has nowhere to hook it in. It would have to override `Spin()` wholesale and duplicate the bet, stop and payout logic.

I want the counting in the base class and only the award decision in each game. I'll add a protected free-spins-remaining counter and a virtual `GetFreeSpinsAwarded()` that returns 0 by default. Games without free spins then never enter the round. Working out the award from symbols in the base class would be wrong, because what triggers free spins is game-specific. In `Spin()`, a spin is free when the counter is above zero. A free spin's total bet is 0, so the funds check passes and nothing is deducted, and the counter goes down by one before the reels stop. After the result is presented, I add whatever the spin awarded. Starting and ending go through small helpers. The start helper switches to the free-spin strips via `InitFreeSpinReelProbs()` and the end helper restores them via `InitReelProbs()`. Each dispatches its own started or ended slot event so the presentation side can react. I should check that both init methods behave as expected when called mid-game and not only at startup.

The order of checks matters. The round starts only when a base spin leaves the counter positive. A retrigger during free spins just extends the count, with no second start event and no strip reload. The round ends only when a free spin leaves the counter at exactly zero. So a retrigger on the last free spin keeps the round going, because the award is added before the zero test. The triggering spin is presented before the strips change, so its result shows as a base-game spin. Wins on free spins are still credited as usual.

A test should cover several points. A spin that awards free spins raises the started event once and swaps in the free-spin strips. Free spins leave credits changed only by their wins. The count runs down to an ended event with the base strips back. A game that never awards free spins keeps charging the bet on every spin.